The death tests call internal growth helpers directly instead of checking what happens in a run. That ties the suite to implementation details, so reshaping those helpers breaks tests even when nothing a player sees has changed. The death tests should cover observable behaviour only.

Today the death tests include OnlyAWipeUnderKeepUntilWipeClearsAndRetiredStacksAreTakenOnce. It loops over the three DeathPolicy values, each with and without survivors, and asserts that GrowthRules.ClearsRetained returns true only for KeepUntilWipe with no survivors. It also checks that GrowthRules.TakeRetired drains a list of EggContribution once and returns nothing on the second call. The other tests here run scripted scenarios through the host, such as the ExtraLife one that checks holdings after a tick. Only this test reaches into the helpers.

I'll delete the test rather than rewrite it against the helpers. That also makes the System.Collections.Generic import unused, so it goes. System.Linq stays imported, and I should confirm something else here still uses it. I'm trimming similar internal checks in the save, load, settings and printer tests. Still to check: whether any scripted scenario covers a wipe under KeepUntilWipe clearing retained stacks, and retired stacks being taken only once. If not, a host-driven test should pin that down.